The payroll front end no longer builds against the shared data model. The code in the retroactive-pay (anadromika) state service and the related payroll pages uses names for calculation states that the status enum probably no longer defines. Examples are OxiYpologismenh, Ypologismenh, SeExelixi, Completed, Error, Oristiko and Kleidomeno. A few using directives also point at namespaces that do not resolve. The front end should compile again and use the enum's current member names. A new, running, finished, failed, finalised or locked run must behave exactly as it does today.

In AnadromikaStateService, two gate properties depend on KatastasiYpologismou being OxiYpologismenh. One of them also passes when KatastasiAnadromikou is AnaktithikanErgazomenoi. A new, unsaved run is created with OxiYpologismenh, and the inline comment notes that this is what makes it editable and lets Step1 pass. The calculation steps set the status to SeExelixi before they call the server, so Step1 and Editable turn false at once. A successful step sets Ypologismenh locally. The neighbouring components use other words for the same ideas: Completed, Error, Ypologizetai, Oristiko, OristikopoiimenosYpologismos and Kleidomeno.

The build fails because these identifiers probably do not match the members of KatastasiYpologismouMisthodosias in the shared model. Judging from the names the front end has to use, the enum now has one Greek name per state: Neos, SeYpologismo, Oloklirothike, Sfalma, Oristikopoiimeni and Kleidomenos. The code also mixed several synonyms for the same state across files, and that is part of why it drifted. KatastasiYpologismouAnadromikou.Calculated in the detail page has the same problem and should be OlokliromenosYpologismos.

I map each old name to its single matching member. I could add aliases back to the enum, but that keeps the synonym mess alive. Comparing raw integers would hide the meaning and would break quietly if the ordinal values moved. The mapping is OxiYpologismenh to Neos, SeExelixi and Ypologizetai to SeYpologismo, Ypologismenh and Completed to Oloklirothike, Error to Sfalma, Oristiko and OristikopoiimenosYpologismos to Oristikopoiimeni, and Kleidomeno to Kleidomenos. Neos has to serve as both the value for a new run and the value the gates test for. That keeps the existing Step1 and Editable behaviour for a freshly created run.

Some using directives reference namespaces that do not resolve, such as the Anadromika features namespace here and a few helper and interface namespaces elsewhere. I comment them out with a clear marker instead of deleting them, so they are easy to find and restore later. I still need to confirm that nothing in each file used those namespaces. The payroll calculation detail page also loses its Layout(LayoutChooser) attribute, probably because that type does not resolve either. That page will then fall back to the default layout, and the result needs a look.

Edge cases. The values that are set locally must still match what the server reports later, because the service does not reload the status after a successful step. If the status crosses the wire as a name, the names must match the server's enum exactly. If it crosses as a number, the ordinals must line up. The state service does not handle a thrown call, so the status can stay SeYpologismo locally, as before. The badge switch still falls back to "info" for any state it does not list. SeYpologismo maps to "primary" and Oristikopoiimeni to "success".

A test should show the following. A new AnadromikaStateService with no id starts in Neos, with Step1 and Editable true. Starting a calculation step moves it to SeYpologismo and turns both false. A successful step ends in Oloklirothike. The analysis row is not editable once the run is Oristikopoiimeni, and it is not editable for an employee marked Xorizei. A further check covers the badge colours and the unlock menu item, which should be visible only for Kleidomenos runs and only to admins or users who can lock.